The developer console has no way to spawn and clean up test instances of the player render prefab from inside the game. Developers need a component loader panel in the console that can create clones and delete them one at a time or all at once. It should be reachable through the same button-driven UI the tests drive.

Right now the console test opens the DevConsole window by calling Program.Call("Dev", "ToggleWindow", "DevConsole"). That goes around the UI instead of going through it. I want a DevComponentLoader window that sits next to DevConsole and is opened with a button. So the test should switch to Program.Run("press DevConsole"), which exercises the real button path. The new panel then gets opened the same way.

The panel needs a Create button that spawns a RenderPlayerPrefab clone. Clones should get numbered names like "Clone 001" and "Clone 002", and the newest should appear first in the list with its own Delete button. A "Delete All" button clears every clone.

The clones also have to appear in the CharacterCamera view, so the spawning code probably has to attach them under that object. The test should pin down five things: the numbering, the newest-first ordering, the per-item Delete label, that a clone shows up under CharacterCamera, and that "Delete All" leaves no clone under CharacterCamera.